Nearly every level test in the engine's test suite opens a level by hand and then clicks OkButton twice before doing anything real. The two throwaway clicks are copied into dozens of tests across several files, which clutters each one. It also ties every test to the exact number of dialogs shown when a level starts. The wanted outcome is that a test can bring a level to its playable state in one step and then script only the actions it cares about. Each test should still check the same behaviour as before.

Each test in this file follows the same pattern. It calls OpenLevel with a level number. It then passes "click OkButton", "click OkButton" as the first two commands to Run, and only after that come the commands the test is really about, such as clicking the Ghost and Idol, waiting, or looking. This happens for levels 31, 32, 33 (twice), 34, 6 and 10. The same pattern appears in the other test files: in the tutorial tests for levels 1 through 4, and in a private StartTutorial helper that does OpenLevel followed by the two OK clicks and a look.

The cause is that no single step means "open this level and get past its opening dialogs." Every caller has to know that two OK presses are needed. If the level start ever gains or loses a dialog, every test breaks in the same way. The duplication also hides intent: the first thing a reader sees in each Run call is ceremony rather than the scenario.

I'll add one shared helper, StartLevel, that opens the level and clicks through the two OK buttons. It belongs next to OpenLevel wherever that lives, probably a common test base class, which I still need to check. I prefer this over adding a flag to OpenLevel. Some tests may still want the level opened but not started, for example to inspect the opening dialogs, so OpenLevel should stay as it is. StartTutorial becomes StartLevel plus a look. I'll keep it rather than inline it, because it still gives the tutorial tests a named starting point.

There is one edge case to watch. In Tutorial03, after starting the level, there is a further "click OkButton" before "Click the food." appears. That third click belongs to the tutorial's own stage flow, not to the level start, so it has to stay. Only the leading pair moves into StartLevel. I need to take care not to remove any OkButton click that comes later in a sequence. The remaining commands, waits and assertions should stay exactly as they are: the wait 10 and wait 12 around the wizard house, wait 30 for the workshop, wait 8 for the railway house, and wait 3 before hovering the kilt. The helper must run the two clicks through the same Run mechanism, so that timing and state match what the tests saw before.

Every test that currently starts with OpenLevel followed by two OK clicks needs to switch over: the tests in this file, the four tutorial tests in the other file, and StartTutorial. I should search the project for any remaining "click OkButton", "click OkButton" pairs right after OpenLevel, so the pattern doesn't survive somewhere and drift.

No new test is strictly needed, because the existing assertions are what guard this. The wizard's Ghost and Idol are gone. The Wolf is gone while the Bear remains. The railway house becomes RailwayHouse02 with Wood at 18 and Stone at 12. The Tutorial06 and Tutorial10 first-stage hints appear, and the others hold too. If StartLevel clicked one time too few or too many, these checks would fail right away: for example, the tutorial hint would not show yet, or the Tutorial03 stage click would land on the wrong dialog. They pin down that StartLevel leaves the game in exactly the state the two manual clicks did.